The extra-observation edit form is out of step with the rest of the project. Its lock and unlock actions check whether the user holds the intern-level right, not the right that governs changing a record's lock status. The lock dialog is opened with a lock-entity name that does not match the one the shared enums now use. The date and lock context-menu actions are matched against shared enum values instead of the menu codes the form uses for its own items. Locking should follow the proper right, and every context-menu entry should reliably trigger its action.

Today `SetNewLockStatus` refuses unless `UserRights.AllowLockItems` is set and `User.HasRights(clsEnums.eUserRights.Praktikant, ...)` passes. The two lock cases in the context-menu handler repeat the same pair of checks. So permission to lock or unlock an observation depends on the intern-level right, not on a right that is about lock status, and that is probably why the wrong users get or lose the action. The lock dialog is also given `clsEnums.eLockEntity.Beobachtung`. The related files are moving to renamed enum members (`eKategorie.Pflanzen`/`Pilze`, `tbl…` table names, `eObjects.SearchArt`), so this form likely has to use the matching plural `Beobachtungen` member too.

The menu handler does `Select Case CInt(tag)` and compares against `clsEnums.eParameter.SetDateToToday`, `SetDateByPopUp`, `DeleteDate` and `clsEnums.eMenu_Global.LockItem_Remove`/`LockItem_Set`. Those are shared enums from two separate families, and the existing comment already warns that they must not overlap because the earlier Case wins. I want the form to compare against its own menu codes instead: `cMenu_Datum_Heute`, `cMenu_Datum_Calender`, `cMenu_Datum_Delete`, `cMenu_Allgemein_Lock_Disable` and `cMenu_Allgemein_Lock_Enable`. The tags on the menu items are probably built from these codes, so matching on them keeps the tags and the cases in one place. Keeping the shared enums and trying to line them up would leave the overlap risk spread across two unrelated enums. I still need to confirm that these codes are defined and really are what the menu items carry as tags, and that their values are distinct. The overlap comment stays, reworded to name the date and lock codes.

For the rights check, I swap `Praktikant` for `eEditLockStatus` in all three places: the guard at the top of `SetNewLockStatus` and both lock cases. They must stay consistent, because the method is meant to refuse on its own whoever calls it. The bodies stay as they are: `StoreData` before the lock change, then `RefreshEnabled`. The non-short-circuiting `And` is also left alone. The date-today and date-popup branches still exit when `CanEditBeobachtung` is false.

A test should do several things. It should fire each menu code and check that the right action runs: today's date fills both `Jahr` and `Datum`, the popup opens the picker, delete clears `Datum`, and disable and enable call `SetNewLockStatus` with False and True. It should check that a user with `AllowLockItems` but without `eEditLockStatus` changes nothing. And it should check that the lock dialog receives `eLockEntity.Beobachtungen` together with the record's `GUID_Daten`.